The power-control step tests never press the panel's buttons. They build each settings dialog themselves, fill it in, invoke its OK handler through reflection, and copy the results into the step by hand. That copying repeats what the panel is supposed to do, so a broken or missing button handler would go unnoticed. The tests should instead drive the step the way a user does: click each button on the panel, change the dialog that opens, and press OK. Then validate and write, and check that each value reaches the device and the wizard data.

Today `WritesLimitPfAndFixedReactivePower` and `WritesTheOtherSettings` construct `PowerControlActiveForm`, `PowerControlOverFrequencyForm`, `PowerControlFixedReferenceValueForm` and the other dialogs directly. They seed the dialogs from the step's properties and call `ButtonOkClick` by reflection through the `Ok` helper. Afterwards they assign the dialog's result back to the step, for example `step.PowerOverFrequencyConfiguration = pf.PowerOverFrequencyConfiguration`. Some settings, such as the start-up ramp, never go through a dialog at all and are written straight into `StartUpRampConfiguration`. That means the tests check the dialogs and the write path, but not the part in between: how the panel opens each dialog, seeds it, and stores what comes back. Any mistake there is invisible to the tests, because the tests supply that code themselves.

I want the panel to do that work. I will take `Enter(wizard).Panel` and call `PerformClick` on `buttonFixedActivePower`, `buttonPf`, `buttonFixedReactivePower`, `buttonOnlineActiveAndReactivePower`, `buttonPu`, `buttonStartUpRampTime`, `buttonSettlingTimeExtReactivePowerControl`, `buttonLvrtHvrt` and `btnRoCoF`. Each click opens a modal dialog. The harness already answers modal dialogs from a timer inside `Demo.Run`, but it can only set a `DialogResult`, and I need to change fields before accepting. So `Demo.Run` will take `params object[]`, where an answer is either a `DialogResult` or an `Action<Form>` that handles the dialog itself. `Ok` then becomes a factory that applies a change and clicks the dialog's `buttonOk`. Going through the real OK button is also better than invoking `ButtonOkClick` by reflection, because it behaves like a user's click.

`PerformClick` only works on controls that can be selected, which as far as I know requires them to be visible. Creating the handle of `MainForm` is not enough, so `Demo.Run` will call `mainForm.Show()`. This matters for both the panel buttons and the dialogs' OK buttons. There is a catch: if OK stays disabled, `PerformClick` does nothing and the dialog stays open. The next timer tick would then hand it the next queued answer, which is meant for a different dialog. I lose the explicit `Enabled` assertion, but a misrouted answer still shows up. It would break the final count, which should be ten (nine dialogs plus the Yes for Validate), and the value checks.

The answers are queued in button order, so they must line up with that list. Each answer now sets what the user would set. The EEG share uses `checkBoxEeg6`, 50 percent and 16000 of installed power, which should give 8000 for `ReadMaxAcActivePower`. The ramp uses `numericUpDownRampTime`. Settling time and zero feed-in use `numericUpDownSettlingTime` and `checkBoxZeroFeedIn`. For P(f), the enable box still has to be ticked before the start frequency is set, because ticking it reloads every field.

Because every dialog now goes through one wizard run, the theory over the reactive-power sources collapses to a single fact that picks cos φ. The Q and Q(U) cases are no longer covered here. The fallback timeout and strategy assertions drop out because no button in my list opens that dialog; that coverage may deserve its own test later. The `OnEveryStart` check becomes a check on `RampTime`. The `IsBlank` and `evuRead[1]` checks also go.

The remaining assertions should show that each value reached both the device mocks and `wizard.Data`: the P(f) start and increase flag, the cos φ delta, EVU entry 4 and `EnableEvuConfiguration`, the over-voltage end of 1.15, the 120 s ramp, the Pt1 reduction with time under 1 s, the 5 s settling time, LVRT with a K factor of 2, and RoCoF at 1.5. Together with `ProtocolStep` being reached, that shows the panel's wiring is what carries the values.